The shared ETLWebInterface row-state enumeration now uses a different, consistent set of member names, matching the cleanup of the other shared enums (database kinds, data source types, table events). This file's SQL-judging code still refers to the old row-state names. It needs to use the current ones so the project builds again. Inserted, modified and unchanged rows must keep being reported exactly as before, so the insert and update counters downstream stay correct.

The code builds SQL for one incoming row. If no matching row is found, it returns the INSERT statement and reports the row as an insert. If a match exists, it asks GetUpdateSQL for an UPDATE. It reports an update, but falls back to the "not updated" state when that SQL comes back empty. JugeDataRow starts from the "not updated" state and switches to the update state when JugeRowIsEqual is true. All of these states are referenced by names the interface enumeration no longer uses. The fix is a one-to-one rename: the old insert state becomes Inserted, update becomes Modify, and NotUpdate becomes OPIgnoreNotSave. I am not changing any control flow here, including the JugeRowIsEqual condition, because the goal is a pure rename.

A comment says RowUpdateState is a flag type evaluated bitwise. If the renamed members carry different numeric values, any masking or stored values elsewhere could change meaning, so I still need to check the enum definition. The caller's switch already uses Inserted, and uses NoNeedRun as its default before the row is judged. The remaining references to the old names in the other files must be updated as well. A test should pin down three cases: a new row yields INSERT SQL with Inserted, a changed row yields UPDATE SQL with Modify, and an identical row yields empty SQL with OPIgnoreNotSave. It should also confirm the insert and update counters increment accordingly.